The grid helper code, and similar code across the project, is full of explicit casts that do nothing: int-to-float conversions and LINQ Cast calls on sequences that already have the right element type. They clutter the code, raise IDE warnings and mislead readers about what the arithmetic does. They should go, with no change in behaviour.

In GetCenterGridIndexNo the code writes Mathf.FloorToInt((float)(_row / 2)). The division is integer division on ints, so the float cast happens after the result is already truncated. It suggests float math that never takes place. Passing _row / 2 straight to FloorToInt gives the same value through the implicit int-to-float conversion. Keeping the integer division is deliberate, so odd sizes still round down. Likewise, new Vector2((float)i, (float)j) converts implicitly. In ReleaseGrid, Cast<GridHandler>() after Where on GetGridList() is probably a no-op, because the list's elements are probably already GridHandler. I should confirm GetGridList's return type before dropping it, because without it the result type of ToList would change.

The same cleanup applies to matching spots elsewhere: Cast<PolicyModel>, Cast<BuildingHandler>, (object) boxing casts in format arguments, (Action) null, and (Vector2) on a Vector3 argument. The last depends on the Vector3-to-Vector2 implicit conversion and on which overload gets picked, so it needs a look. Tests should pin the center index for odd and even row and column counts, plus ReleaseGrid and neighbour lookups returning the same grids as before.